The part finder no longer compiles against the shared base and CAD libraries. Several calls in the assembly placement and save flow refer to enumeration members that the shared libraries do not define under those names: the assembly document type, the undefined licence product, the managed file system, CAD open and write actions, the save-file browse style and the display-alerts setting. The same kind of mismatch appears in other modules. I want every caller to use the names the shared libraries actually expose, so the solution builds again and behaves exactly as before.

The file mixes calls into the shared layers, CadServer.CADMan, FileServer, LicenseClient and BrowseDialog, with enumeration values that do not match their declarations. When the save-assembly dialog is set up, its default extension comes from GetFileExtension(CAD_Doc_Type.ASSEMBY). The catalogue licence cache compares against LIC_PRODUCTS.LIC_UNDEF. The placement guard compares file systems against FILE_SYSTEM.M_SERVER. Opening a top-level document and copying back after check-in use CAD_ACTION.ACTION_OPEN and ACTION_SAVE. The save-as path uses BROWSE_STYLE.BROWSE_SAVE_FILE and DisplayAlerts.ALERTS_APPLY_CAD_SETTING. None of these resolve, so the project does not build.

The cause is plain naming drift. The shared definitions probably use CAD_DOC_ASSY, UNDEF, MANAGED, CAD_Open, CAD_Write, SAVE and CADApp. I still need to check each declaration before trusting the mapping. Other callers have the same drift and are being fixed alongside: browse styles written as SAVE_FILE, Load, FILE and DIRECTORY become SAVE, OPEN and bsFolderOnly, and the LOG_MODE values DEBUG, V5 and LOG_TO_ALL_WITH_MSGBOX all become ALL.

I will fix the callers rather than add aliases to the shared enumerations. Aliases would keep two spellings alive for the same value, and the mismatched names are scattered across several modules. Conforming every caller to one set of names is simpler. A dual-name enum member would also get in the way of switch statements and reflection over names.

The mapping has to follow meaning, not spelling, because nothing in the names enforces it. ACTION_SAVE must become the write action, not some other save-related value, since the path it produces is the source of a copy into the local path. BROWSE_SAVE_FILE must become the save style and not the open style, or the assembly save dialog would stop asking for a new file name. The managed-server guard needs both comparisons renamed together. If only one side changed, the check that refuses placing a managed file into an unmanaged active document would flip or stop working. The licence comparison only changes the name of the undefined product. The undefined product is still stored without a request, as the existing comment says. In the other modules, collapsing DEBUG, V5 and LOG_TO_ALL_WITH_MSGBOX into ALL may change how those log calls show up. That deserves a look before I assume nothing changes.

Beyond this file, more callers are being updated and some are not in front of me yet. After this file, I will search the whole solution for every old member name and rebuild. Anything still using ASSEMBY, M_SERVER, ACTION_OPEN and the rest will fail at compile time, so the compiler will point to any remaining callers.

For tests, compilation covers most of the risk, but a few behaviours should be pinned. With a managed source document and an unmanaged active document, placement must be refused with the strASMUnmanaged message and must not return true. The save-assembly dialog must offer the CAD system's assembly extension as its default. After check-in, the copy must take its source from the write path and copy into the local path. A catalogue needing no licence must still be cached without asking the licence client for one.